Across the terrain node code, many enums carry placeholder members named const_0, const_1 and const_2. Each is a duplicate alias of a member that already has a meaningful name. In TaskKind, const_0 means Full and const_1 means ColorMap. Callers use the placeholders, so it is hard to tell which task kind a node actually requests. The wanted outcome is that every enum exposes only its meaningful names, and all code and comments refer to those names, with behaviour unchanged.

In this copy/constant-fill node, every branch passes TaskKind.const_0 to method_42: the RGB copy, the plain grid copy, the constant color map, the flat normal map and the zero-constant task. In the TaskKind enum, const_0 is an alias of Full, so the name tells the reader nothing. Likewise const_1 aliases ColorMap, which is aliased to Preview. The aliases add no values, only a second, opaque spelling. That lets code and comments drift between the two names, as the update-kind comments elsewhere already do.

I will drop the const_N aliases from every enum that has them and switch each use to the named member with the same value: const_0 becomes Full and const_1 becomes ColorMap for TaskKind. I will not keep the aliases and mark them obsolete, because they are exactly the noise I want gone. Since the underlying values are identical, behaviour cannot change.

Comments that mention const_0 or const_1 get the real names. The one that names a GEnum91_0 result should describe a zero result instead, because the check compares ComputeGridToUpdate with 0. Any reference I miss fails to compile, so the build itself shows the rename is complete. I still need to search the remaining files for serialized or string uses of these names. Reflection or persisted enum names would not be caught by the compiler. A test should pin down that each branch here still yields a Full task, and that the update-kind logic elsewhere maps zero to Full and nonzero to ColorMap.